The MonthCalendar control casts its TypeInfo to specific concrete classes before it can read the minimum and maximum limits, the epsilon and the closest value. This ties the control to one class hierarchy. Any TypeInfo that supplies these operations through a different class fails with an invalid-cast error at runtime. The control should accept any TypeInfo that supplies these operations. Its behaviour should stay the same: the range limits, the exact-day check and the value adjustment.

Right now the control casts typeInfo to OrderedTypeInfo to call NativeMinLimit and NativeMaxLimit. It casts it to OrderedContinuousTypeInfo to call NativeEpsilon for the one-day check. In the value setter it casts pTypeInfo to ObjectTypeInfo to call ClosestValueTo. Each cast is a hidden requirement on which concrete class gets passed in, and the compiler never checks it. A TypeInfo that implements these operations elsewhere fails with a cast exception instead of working. Since other files are changing as well, I take it these members are being made available on the declared type of typeInfo and pTypeInfo, probably the base TypeInfo type or an interface. With that in place I can call them directly and drop the casts. I still need to confirm that the declared types really expose all four members with the same signatures. Otherwise this file will not compile.

The logic must not change. MinDate and MaxDate are set only when the returned object is not null. The epsilon is still cast to TimeSpan and compared against TimeSpan.FromDays(1), and any other value throws the GeneralException. The closest value is still fed through the InSetValue guard. One edge case: a TypeInfo with no epsilon might return null. Unboxing null to TimeSpan would throw NullReferenceException rather than the friendly message. This is worth checking, though it is not new. Tests should cover a non-day epsilon, which must throw; limits that are present and absent; and a value outside the range being shown adjusted.